On a sent order, tagging a sub-order (split) after tapping a dish does not tag the tapped dish. Only the dishes above it get tagged. Tapping the second dish and pressing the sub-order tag should tag the first two dishes and leave the rest untagged.

When MultiSelect is off, the upper limit beginIndex is taken straight from currentOldDishIndex. That value is 0-based, but the indexs column compared in the filter " SplitID = 0 and indexs <=" + beginIndex appears to be 1-based. The existing comment already treats "0" as matching no dish, which points the same way. So the selection stops one row short, and the dish the user tapped is left out. The fix is to add one to currentOldDishIndex before turning it into the string. I could shift the comparison by one instead, but that would also affect the multi-selected branch, which already uses the first selected dish's index. That branch should stay as it is.

The "0" case still has to match no dish when there is neither a selection nor a current dish. The branch that falls back to "0" probably sits outside the non-MultiSelect assignment, so it should be unaffected, but I'll check. I'll update the comment so the +1 is explained.

A test should build an order of three dishes and send it. It should then tap the second dish, tag, and save. The first two rows should come back with SplitID 1 and the third with SplitID 0.